Saved behaviour targets are written as bulky nested elements with unused UI and engine imports. They should instead serialize compactly as short XML attributes, with a brief summary, so save files stay small and match the other save-data classes being reworked the same way.

TargetSavedData now holds five public fields: isSpecified, isTargetingStructure, itemType, nodeString and targetID. They carry no serialization attributes, so XmlSerializer writes each as a child element with its full name. The class also imports System, System.Collections.Generic, UnityEngine and UnityEngine.UI, and uses none of them. Sibling data classes such as BuildingData and ItemSourceData are moving their scalar fields to short XmlAttribute names like "id" and "t", so this class should follow the same convention.

I'll mark every field with an XmlAttribute: "id" for targetID, "n" for nodeString, "st" for isTargetingStructure, "sp" for isSpecified and "i" for itemType. I'll reorder the fields so targetID comes first, like the others. The only import left will be System.Xml.Serialization. All five are simple types, so attributes work for each of them. A null nodeString or itemType should just leave the attribute out. Old saves that stored these as elements probably won't load into the attribute form, so that needs checking. A round-trip test should confirm that all five values survive serialization.